Pressing Escape only works for the back button of the screen that was showing when the listener became active. After moving to another screen, such as the arena, Escape no longer presses that screen's back button. Escape should always act on the back button of the screen currently shown.

Right now CradleListner fills backButtons in OnEnable by finding every object tagged "BackButton". Its own comment says buttons created or tagged later only appear on the next enable. The listener is a singleton that probably lives across scene loads, so it keeps the list from the first screen. After a scene change those entries may point at destroyed objects, and the new scene's back button is never seen. The simplest fix is to rebuild the list each time Escape is pressed. Escape presses are rare, so searching by tag on each one costs little, and it is easier than hooking scene-load events. I also need to update the doc comment to match.

The build runs right before the Debug.Log that reads backButtons.Count. That means the list exists by then, even though the null check comes after the log. The J22 test should stop using the explicit BackToMainMenu tap from the arena. It should press Escape there and wait until the Map level has loaded and the screen locker is cleared.